When the team server answers the app activity request with 200 OK, the result comes back to the caller before the response body is read and the new application settings are applied. Callers should get a result whose body and settings are already in place, and errors should reach them.

On an OK status, the response handler calls ProcessAppActivityWithNewSettings without waiting for it. That method is declared async void, so it is fire-and-forget. Status and timestamps are set before its first await, but ResponseBody and the settings comparison finish at some later point. Anyone reading the returned TeamServerResponse can therefore see a half-filled result. Any exception thrown after the await escapes through an async void method instead of reaching the caller. The TeamServer4 request classes have the same pattern, so I'm fixing all of them together.

I'll make the helper return Task and await it from the OK branch with ConfigureAwait(false). The enclosing method has to be async for that await to compile, so I need to confirm its signature. ConfigureAwait(false) matters because sibling classes wrap the async path with GetAwaiter().GetResult(), and resuming on a captured context there could deadlock. The existing rule stays: success and both timestamps are set before the body is read, so a body that fails to parse still counts as a successful send. A test should check that once the awaited call completes for a 200 response, ResponseBody and the applied settings are already set. It should also check that the status is still Success even when the body cannot be parsed.